On the account drilldown page, clicking an account's hearing link does nothing, so staff cannot see that account's hearing history. They want it to open a PDF that lists the account's hearing actions by date, or a clear message when there are none. Separately, a search term with no wildcard should match from the start of the field, not anywhere in it.

Today the page's doHearing handler has an empty body, and myReports has no hearing report for it to call. The other report methods already follow one pattern: fetch rows with getRows, format each into a text line, and hand them to writePDF. The caller then redirects to ../PDFs/ plus the file name. I'll add a myReports method that selects ActionDate, LetterType and Comments from ALARM_ACTIONS for one AlarmNo, keeps LetterType ILIKE '%Hearing%', and orders by ActionDate. When there are no rows it returns an empty string. The page then writes "No Hearing information found" instead of redirecting to a PDF that was never written. Reusing the existing writePDF path keeps file naming the same as the other drilldowns.

In the search, a term without % or * is currently wrapped as "%term%". I'll make it "term%", so it matches by prefix. Users can still type * themselves to get a contains match.

Tests should cover three things. An account with hearing actions yields a PDF listing them in date order. An account with none yields the empty result and the message. A bare search term matches prefixes only, while "*term*" still matches anywhere.